Extension methods in code completion are listed twice when the same type is added more than once, for example when a facade assembly forwards a type. They also stay in the list after their declaring type is removed. Completion should show each extension method once and drop it when its type goes away.

Today AddType collects the extension methods it finds into the extensionMethods map and adds each one to its list without checking anything. The comment there already admits the problem: methods are never removed, and RemoveType does not touch this map, so adding the same type again appends duplicates. A type that shows up a second time through a facade therefore doubles its methods. After RemoveType, those methods still point at a type that is gone.

I want to fix both paths. In AddType I only add a method if it is not already in the list. This is a linear Contains per insert, which is fine for short per-key lists. In RemoveType, next to the globalTypes removal, I walk every list in extensionMethods.Values and remove the entries whose DeclaringType is the type being removed. I materialize those entries with ToList first so I don't change a list while iterating over it. Empty lists stay in the map, which should be harmless for lookups, though I still need to check whether callers treat an empty list differently from a missing key. Tests should cover three things: adding a type twice lists its methods once, removing the type clears them, and adding it again after removal brings them back exactly once.